The file helper that moves, copies, deletes and creates directories reports its outcomes through the protocol manager. Today every one of those reports first forces the manager into the IPC-specific protocol manager interface. That ties the helper to one implementation. Any manager that does not also implement that interface fails with a cast error at the moment an event is logged, often while an earlier failure is already being handled. Events should be reported through the manager exactly as the helper holds it, so any conforming manager works, including a test double. The same applies to the other places that log events this way.

Right now, each path in this helper that logs an event casts `ProtocolManager` to `IIPCProtocolManager` before calling `AddEvent`. That covers the logged directory move, the logged file move, the move and copy exception handlers, both directory-delete failures, and the directory-create failure. The arguments are always the same shape: the client from `m_app_settings.Client`, an error flag, `ElementTypeEnum.System`, `Guid.Empty`, an event type, an `SG3ErrorCodeEnum` value, a path, a message, and two trailing booleans. The cast is the only thing that differs from a plain member call.

The cast is a runtime bet that whatever object sits behind `ProtocolManager` also implements the IPC interface. If it does not, the call throws `InvalidCastException`. The worst place for that is inside the catch blocks. There the helper has already written to `ErrorLog` and is about to `return false`. A failed cast would throw out of the handler instead, so the caller gets an unexpected exception rather than the false result it checks for. The cast also means a test cannot substitute a simple fake manager, because the fake would have to implement the IPC interface too.

I want to call `AddEvent` directly on `ProtocolManager` and drop the cast. For that to compile, the declared type of `ProtocolManager` has to expose this `AddEvent` overload. That probably means the overload lives on, or is lifted into, the general protocol manager interface. I still need to check that declaration and make sure the signature matches what these calls pass. I prefer this to keeping the cast behind a helper method or adding a type check before each call. A type check would silently drop events when the manager is some other implementation. A wrapper would only hide the same coupling in a different place.

The same cast pattern appears elsewhere, and it should go at the same time so the codebase stays consistent. In the view-configuration writer, `m_protocol_manager` is cast before reporting an `ErrorWritingFile` exception. In the data source code, `ProtocolManager` is cast before reporting a corrupt device configuration. In that data source call the first argument is passed as `(ISG3GuiClient)null`. That cast on the null literal is a different matter, probably there to pick the right overload, and it should stay. I should also search the rest of the project for remaining casts to `IIPCProtocolManager` around `AddEvent`, and confirm no call now resolves to a different overload than before.

Behaviour for the normal implementation should not change. The same method is reached with the same arguments, and the events, error codes and messages stay exactly as they are. The only observable difference is for managers that lack the IPC interface. Those now receive the event instead of causing an exception.

A test should give the helper a fake protocol manager that implements only the general interface and records calls. It should then force each failure: a move of a directory, a move of a file, a directory that cannot be deleted, and a directory that cannot be created. For each case the test checks that the method returns false and that exactly one event was recorded with the expected code: `ErrorMovingDirectory`, `ErrorMovingFile`, `ErrorDeletingDirectory` or `ErrorCreatingDirectory`, with error flag true. A second case with `log_moves` enabled should confirm that successful moves record `DirMoved` or `FileMoved` with `NoError`.